In the application hints settings panel, replacing an existing hint leaves its old driver entry in place. If I add a hint under a name that is already taken and answer "Yes" to the "Hint name taken" question, the stored hint moves to the new program. The driver, however, still holds hints for the old program's path. Replacing a hint should also clear the replaced program's driver entry. The panel should still save normally when the default hint uses a mode the graphics card does not list.

The existing test saves a "Zeta" hint for /apps/zeta.exe, then walks through adding hints and checking the name and path before saving and sending. It never covers the "Hint name taken" path where the user accepts the replacement. When the user confirms, the panel probably overwrites the database entry and sends hints for the new program only. The driver seems to key its entries by program path, so the old path's entry stays active. The fix belongs in the Ok handler's replace branch. Before the new entry is saved and sent, it should read the replaced entry's PathName and clear the driver hints for that path. I want to clear the old entry first, so that a replacement that keeps the same path still ends with the new hints sent.

I also want the test to run with the default hint's GigacolorMode set to GigacolorMode.Default. The card probably does not list that mode, so its box comes up empty. Ok must then save without tripping over a missing selection, and that path in the Ok handler still needs a look. In the test I seed a real driver entry for /apps/zeta.exe with SetAppHints and GigacolorMode = 1, so the final check means something. I then add "Zeta" again with a second temp file and answer "Yes". The test should pin down two things: the stored Zeta now points to the new path, and DriverHints for /apps/zeta.exe equals an all-zero int[5].